The SEG-Y scanning test only checks the percentage passed to the scanning callback, and it expects both scans to report exactly 100. That number comes from the native library's scanning behaviour, so the test breaks or tells us little whenever that detail varies. What the binding must guarantee is that the callback fires during GetDataChar, and that it hands back the managed reader that owns the scan. The test should check that the callback reached the right reader, once per reader and in order, while still confirming that aborting a scan gives an error.

Today ScannedSegyReader sets segyScanningCB to a lambda that appends the percent argument to a shared List<float> and returns a fixed SegyScanningResps. The test builds one reader that answers SCAN_CONTINUE and one that answers SCAN_ABORT, calls GetDataChar on each, and asserts RD_NO_ERROR and RD_UNKNOWN_ERROR. It then asserts the recorded list equals { 100f, 100f }. That last check ties the test to how often and at what percentage the native scanner reports progress. It says nothing about whether the reader argument is marshalled back to the correct managed object, and that is the part our wrapper is responsible for.

I'll have the callback record the reader argument in a List<SoVRSegyFileReader> instead. Both instances need to be kept in locals before GetDataChar is called, so the assertion can compare by identity. The error-code assertions stay the same. The final check becomes the sequence { continued, aborted }. That catches a wrong or freshly wrapped reader being passed, a callback that never fires, and scans landing on the wrong instance. It still implies exactly one callback per scan, as the old two-element check did. If the native side ever reports progress several times per file, this will need relaxing, probably to a distinct-in-order comparison. I'm not doing that now.

Assert.Equal on an array against a list compares element-wise with default equality. That is reference equality unless SoVRSegyFileReader overrides Equals, which I should check. The other test files being trimmed in the same pass need no changes in this one.